Several event handlers in the signal-monitor chart code use local names that say nothing about what they hold, such as label1, line1 and time_index. time_index actually holds a begin/end region, not an index. The message log also keeps a timestamp in a one-use temporary. This makes the chart and tooltip code slower to read and easier to misread when changing it. Please give these locals names that match what they represent and simplify the timestamp line. Nothing the user sees should change: chart lines, axis labels, tooltip text and log lines must look exactly as they do now.

The code works, but a few locals mislead. In the message logger, a DateTime is stored in dt only so it can be turned into a string and prefixed to msg with two spaces. The chart code that draws the low-signal trigger uses label1 for the single CustomLabel on AxisY2. It sets that label's range to up_bound minus 5 through up_bound plus 5, its text to up_bound, a half-transparent red colour, no grid ticks and row 0. The two chart click branches each build a dashed red StripLine at IntervalOffset -70 on AxisY2 and call it line1. The mouse-move tooltip casts mark.Tag to SignalMonitorViewDataModel.ValuePair<int> and stores it as time_index, then reads Value1 and Value2 as the begin and end of a roaming region.

The cause is plain naming. line1 exists because line is already used in the same scope for the AxisX2 strip line, so the suffix just avoids a clash. The value is really the fixed -70 dBm reference line that the comment describes, so I will call it reference_line. That keeps it apart from line and from label, which both stay in use in those branches. label1 becomes bound_label because its text and position come from up_bound. time_index becomes region, since the value is a pair holding a region's begin and end, and the tooltip text already calls them "Time Begin" and "Time End". For the timestamp I will inline DateTime.Now.ToString() into the concatenation. The result is the same string, built the same way, with the same two-space separator.

I thought about going further, for example pulling the repeated reference-line setup in the two click branches into a shared helper, or wrapping the label construction. That would be a real structural change with its own risks, and this task asks only for clearer names. So I keep every statement in place and change only identifiers. The two branches stay parallel, which makes a later merge easy if someone wants one.

Behaviour must stay identical. Each label property assignment, the -70 offset, Interval 0, the colours, the dash style and the order of Clear and Add calls all stay as they are. Only the receiver name changes. In the tooltip handler the cast still runs where it does today, before the null check on mark and mark.Tag. The comment says any exception there is caught and the tooltip is left unchanged. I am not changing that order here, but the cast coming before its own null check deserves a separate look. I also need to check that none of the new names clash with another local or field in the same method. bound_label, reference_line and region each need confirming in their enclosing scopes. Each click branch declares reference_line in its own block, just as line1 was, so the two declarations should not collide.

Nothing outside these methods should need to change, because every renamed item is a local and the timestamp change stays inside the logger. Still, a quick search for the old names in the file is worth doing, to catch any comment that refers to label1 or line1 by name.

There is no behaviour change to assert, so the check is that the project builds cleanly and the output is the same. A log line should still start with the current time, two spaces and then the message. After an analysis, the Y2 axis should show the up_bound label centred on its dashed line. A shift+click, or the other click branch, should still redraw the dashed -70 reference line. Hovering a region mark should still show its begin and end times at the same offset from the cursor.